The worm grinding cutter's calculated worm profile is wrong for the standard example gear. Its axial section scatters by tens of microns, and the flanks come out near 16.9 and 21.1 degrees instead of running straight at the worm's 20 degree pressure angle. The contact solves behind the worm-turn search all fail, yet their results are still used. The worm flanks should come out straight at the pressure angle, since anything ground from this worm inherits the error.

The worm-turn search now ends at a finite point, so the worm radius and axial position are no longer NaN. But the contact solves inside it all fail, and the generated profile is noise. I see two likely causes in the Newton–Raphson solver KRN. First, its constructor takes the callers' solver precision and uses it directly as the forward-difference step. At that size the Jacobian is probably dominated by round-off. The step should be the square root of the precision, where round-off and truncation errors are about equal. Second, when damping (OG) is on, a step that no halving makes smaller is still accepted. It should instead report Failed and return the last point, so a bad solve cannot pass as a good one. The minimiser keeps searching the turn in 8 parts (UE) and returns its best angle with CM off. I also reword its comments: it looks for the least residual where the axial offset is largest, not for a root. A failed solve returns the full tooth width, so it is never taken as the least.

The old test only checks that WBET and LBET are not NaN, which no longer says anything useful. The new test sets JVET to 2, runs SBET, and expects three points on each of the "Left" and "Right" series of ZBET. It then checks that the slope from the root form to the middle lies between 19.8 and 20.2 degrees. The lead angle, about m_n / d ≈ 0.006 rad, shifts the angle by under 0.001 degree. The first segment, which ends at the gear's root form, bends to about 19.86 degrees, so the test allows some tolerance.